On the single-player item screen, the Bucket hat, which is player item 7, behaves differently from its neighbours. It is never reset to white with the others, it is never highlighted when it is the chosen hat, and its "paid7" marker stays visible even after it has been bought. Buyers should see it unlocked and selected just like the other hats.

Right now the screen resets every hat's Image colour to white except Bucket's and then tints the one whose index equals PlayerPrefs "player". It does this with a chain of if-checks for 6, 8 and the others, but there is no check for 7. There is a second chain that hides the GameObject named "paidN" when PlayerPrefs "paidN" is 1, and 7 is skipped there as well. So with player set to 7 nothing gets highlighted, and a bought Bucket still shows its price tag. The Bucket field is already referenced, so I only need to slot it into the existing patterns. I'll add it to the white reset, add a player == 7 branch with the same cyan colour, and add a paid7 block.

I'm keeping the copy-paste if style and not converting to an array loop. That keeps the change small and consistent with the rest of the code. One edge case: GameObject.Find("paid7") needs a scene object with that exact name, and it has to be active at that point. Otherwise the call returns null and throws, so the scene still needs a look. A test should set player=7 and paid7=1, then check that Bucket is tinted and paid7 is hidden.